The pause code registers input handlers and enables Rewired map categories using bare integers: action ids 10 and 14, categories 5 and 1. The only explanation is a comment, and the same habit appears in the cutscene code. Anyone reading it has to look up what each number means, and a reordered Rewired setup would quietly break pause, resume or dialogue input. The goal is for these references to read by name and stay tied to the Rewired configuration.

Right now `GameManager` subscribes `OnPauseAction` and `OnUnpauseAction` to ButtonJustReleased for action ids 10 and 14. Pausing enables map categories 5 and 1, and unpausing disables them again. A comment says these are Rewired action ids, but it does not say which actions they are. The category comment calls them "5 and 1" and says only that they take input while paused, without naming them. The numbers only mean something while the Rewired editor data keeps those ids, and nothing in the code checks that.

I plan to use the named constants from `RewiredConsts`: `Action.PAUSE` and `Action.RESUME` for the delegates, and `Category.PAUSE` and `Category.UI` for the map toggles. I'm picking the constants class over local named fields or an enum in this class because it probably comes straight from the Rewired input manager. That keeps it tied to the real configuration and lets every script share it. Once the names speak for themselves, the note about action ids is redundant, so I'll shorten that comment. The category comment still says "5 and 1" and should be checked.

`FullScreenCutscene` needs the same treatment. Its 37 and 38 become `Action.CONTINUE` and `Action.SKIP`, and its category 9 becomes `Category.CONTINUE`. The Remove calls there must use exactly the same ids as the Add calls, or the delegates will leak. Behaviour should not change, so I have to confirm that each constant's value equals the old literal. I also need to check that the generated constants file is current. A test should verify that pausing enables the PAUSE and UI categories and unpausing disables them, and that the pause and resume releases still reach their handlers.